The PowerPoint export code refers to its slide-show writer through the opaque alias `zcuZ`, a project-wide global using that points to `PptCustClass`. Readers cannot tell what the type is without chasing the alias. The code should name the real type directly so it is easier to read and maintain, with no change in behavior.

Right now `PptExporter` declares `slideShowWriter` as `zcuZ`. It resets it to a null cast of `zcuZ` in the constructor and creates it with `zcuZ.Xg1bq()` during export. `zcuZ` is only a `global using` alias for `PptCustClass`, so the behavior is already the same as using the real type, but the name hides it. `zbuZ` does the same with `m_ppt`. I want to spell out `PptCustClass` at every use and then delete the global alias line. Keeping the alias and adding a comment would leave the confusion in place, and every new file would still pick it up.

Once the alias is gone, every remaining reference to `zcuZ` anywhere in the project fails to compile. So I need a project-wide search for it, not just the spots I know about. In the same pass I can replace other aliases at their call sites, such as `zaBZ` becoming `OZCImageCreator` and `zazZ` becoming `DrawingText` in `zbuZ`. Their alias definitions probably need checking too. The factory name `Xg1bq` stays as it is.

This is a pure rename. A clean build plus a PPT export that still gives the same output is enough to confirm it.